The four setpoint checkbox handlers are named after "Setting" (chbSetting1Max and the like), while the checkboxes they serve are named chbSetpoint1Max, chbSetpoint1Min, chbSetpoint2Max and chbSetpoint2Min. This mismatch makes the code confusing to search and maintain. Handler names should match their controls, and behaviour should stay the same.

Each checkbox's CheckedChanged event is wired in the designer code to a handler named with "Setting". For example, chbSetpoint1Max is wired to chbSetting1Max_CheckedChanged. Each handler checks the checkbox's Checked state and, per the doc comment, only changes the background color to show whether the setpoint is active. The values stay editable either way. The mismatch probably came from a control rename that never reached the handlers. A search for "Setpoint1Max" finds the control but not its handler.

I'll rename all four handlers to chbSetpointNMax/Min_CheckedChanged so they follow the standard WinForms control_Event pattern. The bodies stay exactly as they are. The EventHandler subscriptions in the designer file have to change at the same time, or the project won't compile. I still need to search the project for any other reference to the old names, such as a direct call or a second subscription. A manual check is enough: toggling each checkbox should still change its background exactly as before.